The test host can't yet drive the world and menu scenarios the new tests need. Its screen dump lists visible labels but doesn't say which item a swiped list, such as a garage or shop sheet, is centred on, and that is the item the sheet's buttons act on. Driving to a world object only moves the truck, leaving it facing the wrong way. Containers also can't be reached by their number, such as Container3. Tests need all three to check which item is selected and to act at the right place and heading.

Today Screen() walks the active objects and prints one "label name: text" line for each visible, non-empty UILabel, plus lines for buttons, toggles and sliders. Nothing says which list item is centred. In these menus a list is a grid under a UICenterOnChild, and the centred item is the one Buy or Select acts on, so a test reading the screen can't tell what will be bought. I'll keep the existing label line exactly as it is, because tests already match whole lines like "label  Funds: $500". When the label sits inside the centred item, I'll print a second "centred" line for it. The check finds the UICenterOnChild among the label's parents and asks whether the label is under its centeredObject. A null centre or a null centred object counts as not centred.

Drive(name) uses GameObject.Find and only copies the target's position onto gm.VIM. I'll copy the target's rotation too, so the truck faces the way the object faces, which is probably what a pickup at a container expects. Containers are IWTrashContainer assets that carry a Number, and their object names may not be unique or predictable, so Find may miss them. When Find returns null, I'll search the visible containers for one whose "Container" plus Number matches the name, ignoring case. VisibleOf<IWTrashContainer>() presumably already exists in this class; I still need to check that. A container that isn't loaded stays unreachable, and Drive returns false as before.

Tests should pin down three things. At a garage sheet, a "centred" line names the item, and it changes after a Left or Right swipe. Drive("Container3") returns true, and the truck ends up at that container's position with its rotation. An unknown name still returns false.